The user manager's parameterless MinNguoiDungId() forwards to a filtered version that does not exist, so this part of the business layer does not build. Callers need the smallest NguoiDungId in the NguoiDung table, optionally narrowed by a condition, returned as a string that is empty when nothing is found.

MinNguoiDungId() simply returns MinNguoiDungId(""), but there is no overload that takes a filter string, so that call cannot resolve. Sibling managers are getting the same kind of filtered key helper, such as MaxLienKetDiaChiId(string), MinNhaId(string) and MaxSaoLuuThuaDatId(string). I will add MinNguoiDungId(string strFilter) in the same shape so the managers stay consistent. It keeps the licence guard the others use and returns "" when that guard fails. It builds "SELECT Min(NguoiDungId) FROM NguoiDung", appends " WHERE " plus the filter only when the filter is non-empty, and runs it through DataAccessAdapterFactory.ExcuteSelect. I am not moving to the LLBLGen predicate style used by the typed-view managers, because every sibling min/max helper uses raw SQL.

Edge cases: if ExcuteSelect returns null, or the table has no rows, the method returns "". On an empty table or a filter that matches nothing, Min probably yields a single DBNull cell, and ToString on that also gives "". Tests should cover three cases: an empty filter returns the overall minimum, a filter narrows the result, and an empty or non-matching set returns "".